The editor's Open, Save As, Open Binary and Import menu commands go through modal file dialogs, so the UI tests cannot exercise them. Tests need a way to answer those dialogs with a chosen path, so that project file round-trips and old-format imports are covered.

The test helper class already has WhenShown, which runs an action on the next form matching a predicate, and Ok, which sets a DialogResult. That is enough for our own dialogs. A file dialog is different: it has to return a real path and not just a result. The helper I want waits for the dialog by its title, puts the path into the editable file-name combo box (the one whose DropDownStyle is DropDown), then clicks the button labelled "Open" or "Save". Clicking the button lets the dialog accept the path the normal way, where setting DialogResult directly would not. This probably only works if the dialog under test exposes ordinary WinForms controls with those labels, so that needs a check.

The tests call it with the Open and Save titles before the menu items for Save As, Open, Open Binary and Import. The import path in the editor also needs work. It should hide SF while the file is being chosen, relink each tool to SE and SF afterwards, then show SF again. The tests should check the tool count and types, ParentEngine, the imported variable, and the window title after saving or opening.